Loading a baked spritecard renderer or one of its textures can throw partway through, and when it does, Unity objects that were already created are left behind with nothing holding them. A bad raw data length still leaves a new texture allocated first. A renderer with too many or no colour layers, or a bad blend name, strands its material and any gradient textures made so far. Repeated failed loads then slowly leak GPU and native memory. A failed load should leave nothing allocated behind it, while still throwing the same error.

Two spots in this file can fail after they have already made native Unity objects. The texture loader creates a Texture2D from the baked width, height, format and mip count, sets its name, wrap and filter modes, and only then reads the gpu_file bytes and compares their length with gpu_bytes. If the file is missing or the length is wrong, the exception leaves a texture of the full declared size allocated, and probably nothing destroys it. The spritecard material constructor has the same problem on a larger scale. It makes a Material, then works through blend modes, z-test settings and each enabled entry in m_vecTexturesInput. On the way it may build 64-pixel gradient textures into generated. Several things can throw after that: the five-layer limit, a renderer with no usable colour layers, an Index lookup on an unknown enum name, textures.Get, or a NativeSheet built from a bad map.

A constructor that throws gives the caller no instance to call Dispose on, so whatever the instance built is unreachable. That is the root cause. The fix has two halves to match the two spots.

For the texture, the simplest fix is to reorder. Reading the file and checking its length do not need the texture, so I move both ahead of the Texture2D constructor. A missing file or a wrong length then fails before anything native exists. I keep the comment honest: the length is checked before the texture is created. A failure inside LoadRawTextureData or Apply would still leave the texture assigned, but the explicit length check is the one we control, and it covers the common bad-package case.

For the material I considered a static factory that builds, validates and destroys on failure. That would change every call site. I also considered tracking each allocation and destroying it by hand at each throw, which is fragile when there are this many throw points. Instead I wrap everything after the material is created in a try, and on any exception I call Dispose and rethrow with a bare throw. That keeps the original exception type and stack trace, so callers and any tests that expect NotSupportedException or InvalidOperationException see the same thing as before. The shader check and the new Material call stay outside the try. If those fail, nothing has been made yet.

Dispose now runs on a half-built instance, so I still need to check what it does. It has to tolerate layers, sheets and generated being partly filled, and it must destroy only what this object owns: the material and the generated gradients. Textures from textures.Get belong to the shared texture set and must not be destroyed here, or one bad renderer would break every other renderer sharing that texture. If Dispose does touch anything from the shared set, it needs changing too. It should also cope with being called on an instance that will never be used again.

A test should pin down a few cases. A renderer with six enabled gradient layers should throw NotSupportedException and leave no gradient textures or material alive, which can be checked by counting live Texture2D and Material objects before and after. A renderer with no colour layers should throw InvalidOperationException with the same cleanup. A texture definition whose gpu_bytes differs from the file length should throw InvalidDataException without adding a texture, and a valid load should still behave exactly as before.